The edit-credentials page code under GARTATRO.CF does not fit the rest of the site. It imports GARTATRO.DB and GARTATRO.Security and calls DB.DB and GARTATRO.IO.General, while the other credential code calls DB, Password and LS.General directly. Because of this the page cannot be built alongside the rest of the site. It should use the same database helper and path helper as the other credential pages. Opening a credential should still show its name, login and type icon, and saving should still update the name, login and, when given, the encrypted password.

Today the code that loads and saves a credential reads the row with Sql.Credentials.Credential and the @credID parameter. It fills name and login from the jKey columns and picks the icon and label from the credential type, 1 through 4. To build the icon path it calls GARTATRO.IO.General.PathPrefix(). Saving has two paths. One runs UpdateChangeCredsWithNoPass with @ID, @name and @login. The other runs a password query that also passes @password, holding the value from Password.Encrypt, and @passwordchanged. Every database call goes through DB.DB.ExecuteDataset and DB.DB.NewDBParameter, and the file imports GARTATRO.DB and GARTATRO.Security.

That shape does not match the helpers the rest of the site uses. The LS.CF credential code calls DB.ExecuteDataset, DB.NewDBParameter and Password.Encrypt with no extra qualification, and the path prefix belongs to LS.General. AppKey, Sql and jKey now sit directly in the GARTATRO namespace, so this file can see them from GARTATRO.CF without any import. The fix is to drop both using directives, call DB.ExecuteDataset and DB.NewDBParameter directly, and switch all four PathPrefix calls to LS.General.PathPrefix().

One option is to add a local alias or a GARTATRO.DB wrapper so the old DB.DB spelling keeps working. I would rather not, because that puts a second name on one helper and only this page would use it. Name lookup is the real trap. Inside namespace GARTATRO.CF, the simple name DB is looked up in GARTATRO before any using directive applies. If a namespace called GARTATRO.DB still exists anywhere in the project, it would hide the DB class. I need to confirm no such namespace is left. I also need to check how Password resolves once GARTATRO.Security is gone, probably the same way LS.CF reaches it.

Behaviour should not change. The parameter names and their order stay the same, and the SQL still comes from Sql.Credentials. The switch on credentialtype still has no default, so an unexpected type leaves the image and label unset, as before. The (int) cast still assumes the column comes back as an integer. The LS.Pages.EditCredentials wrapper passes the controls by ref into Load and skips rendering on postback. I should check that its arguments still line up with this Load.

A test should open a credential of each of the four types and check that credImage.Src is LS.General.PathPrefix() plus the matching AppKey path, and that lblType shows the matching label. Saving without a new password should run only UpdateChangeCredsWithNoPass with @ID, @name and @login. Saving with a new password should store the encrypted value and pass @passwordchanged. Above all, the project should build with no reference to GARTATRO.DB, GARTATRO.Security or GARTATRO.IO left in it.